In 功能授权 (资源管理 → 系统 menu), if I sort the form/template list by clicking a column header and then tick a right such as 保存 and save, the wrong right can be stored, or a different one than the row I ticked. The saved rights should always be exactly the ones whose rows are ticked, however the lists are sorted. Otherwise an administrator can hand out or hold back rights by mistake, for example leaving a user unable to save the design sheet.

The method that builds the rights string walks the common, project and form/template grids in turn. For each one it loops over the rows of the backing table (dt_Ctf, dt_Prj, dt_Sm), and for a ticked row it appends that table's column 1 value, joining the flags with '|'. Its own comment says grid row i is read together with table row i, so each grid has to keep its table's row order. Sorting by a header breaks that. The DataGridView shows the rows in a new order, probably through the bound view, while the DataTable keeps its original order. So the tick from grid row i gets paired with the flag of an unrelated table row.

The smallest fix is to take the flag from the same grid row that holds the tick, using its hidden column, Cells[1]. Then tick and flag always come from one row, whatever the display order. I could look up each row's DataBoundItem or turn header sorting off. The first adds more code for the same result, and the second takes away a feature users have. I'll keep the loop bound on the table's row count, which probably matches the grid's data rows. Whether Cells[1].Value can ever be null still needs a look, because ToString would throw on it. All three grids need the same change, and the comment should now say that sorting gives the same flags.

The test logs in as admin and selects admin under @USER in tvUser. It sorts dg_GridSm ascending on its first column, ticks only the 保存 row, and clicks save. It should pin down that the only message is "数据保存成功！" and that the stored ACTIONTYPEFLAG for admin is exactly "@SaveSM".